The room occupancy summary, like several other reports, still names its building filter with the plural constraint name `Buildings`. That name probably no longer matches the singular members of `ReportConstraintType` that other reports already use, such as `Status` and `EventType`. The report should compile again and keep sending the selected buildings as its building filter when it runs against the reporting database.

In `RoomOccupancySummary` there are two paths. When no reporting connection is set, the code calls `tellera_RPT_RoomOccupancySummary` without a building filter. Otherwise it adds `@BuildingList` as XML from `GetFilterXML(ReportConstraintType.Buildings)` and retrieves through `ReportingDatabaseConnection`. The plural name is probably the fault. Other reports already call `ReportConstraintType.Status`, `EventType`, `GroupType` and `Category`, which points to singular member names. So I point the call at the singular `Building`. I write it in bracketed form, which Visual Basic treats the same as the plain name. I could instead add plural aliases to the enum, but then every constraint would have two names, so I'd rather rename the call sites.

The other reports need the same rename: `Buildings`, `Statuses`, `Purposes`, `EventTypes`, `Groups` and `RoomTypes` all become singular. `RoomStatistics` maps `Purposes` to `Status` and `Groups` to `GroupType`, so I need to confirm those mappings keep the same filter meaning. A test should check that the reporting path sends building XML built from the selected buildings, and that the default path still sends no `@BuildingList`.